Many source files under the CoreModules application layer still carry using directives for namespaces they no longer reference. In the sale back-bill application service, these include the import-provide, enums, DAL base, Dapper, static cache, sale bill models and WholeSale query/input/output namespaces. The clutter hides the file's real dependencies and makes layering harder to reason about. Each affected file should keep only the imports it actually uses.

The sale back-bill service file opens with a long block of using directives. Several of them look left over from code that was moved or deleted: TelriDor.Web.Core.Import.ImportProvide, Models.Enums, DAL.Framework.Base, Core.Dapper, Caches.StaticCache, Models.Bill.Sale, and the four WholeSale Query/Input/Output namespaces. The remaining imports (import models, WholeBillImport, validation, multiple account, user define entity, AutoMapper, DataAnnotations) still appear to back real usages. The same kind of stale import shows up across sibling files: the packet bill service, the GatheringBill entities, the invoice domain classes and the BuyQCItemsBill domain and validation classes. So I am treating this as a sweep, not a one-file fix.

The risk is removing an import that an extension method or attribute silently depends on. Dapper and cache namespaces often supply extension methods, and the compiler reports those only at call sites. I want the IDE's unused-using analysis and a full build to be the check here, not a reading of the file. One base class elsewhere also gains a fully qualified AppConfiguration property, and that type probably needs a look to confirm nothing else breaks. No behaviour changes, so a clean build and the existing tests passing are what should confirm the sweep.